The HL7 message repository stands apart from the registry's other data repositories. It keeps its own context and set and offers only its own base query. It lacks the common list and page reads, and it cannot create, update or delete message dumps the way other entities can. Callers that work with repositories in the usual way cannot use it. Message dumps should be listable and pageable in order of when they were received, and storable, editable and removable, reporting success the same way the other repositories do.

Today `HL7MessagesRepository` implements `IHl7MessagesRepository` on its own. It declares its own protected `context` and `dbSet` properties and a virtual `GetBaseListQuery` that returns the whole set. It does not share the plumbing the other repositories get from `ItemReadRepository<T>`. That plumbing includes ReadAll and ReadPage, which depend on a `SortKey` that has no default and is null unless a subclass overrides it. The interface probably now expects those shared members plus create, update and delete, so the class needs to catch up.

Rather than copy the read logic in again, I'll derive from `ItemReadRepository<Hl7MessageDump>`, pass the context to the base constructor, and turn `GetBaseListQuery` into an override. I'll set `SortKey` to the `Recieved` timestamp, misspelling and all, because that is the property's name. I'm keeping the context and set assignments in the constructor. The writes can't go through any stamping path, because `Hl7MessageDump` is not `IStampable` and so has no Created or LastModified values to fill. I'll write the four methods directly against `dbSet` and `SaveChangesAsync`, and report success when at least one row is saved.

The edge cases are mostly about entity state:
- `Update` marks the entry as Modified, so every column is written.
- `Delete(item)` attaches before removing. That could fail if a different instance with the same key is already tracked, and it's worth a look.
- `Delete(int id)` uses `Find` and, on a miss, returns a result with the message "Item not found" and Success left false.

Tests should pin down that ReadAll and ReadPage come back ordered by received time. They should also check that Create and Update report success and persist, and that deleting an unknown id gives the not-found message without saving anything.